The end-of-level cash bonus in EndAnimation is held in a local called CarAmount, a name that has nothing to do with cars or with what the value means. Readers can't tell what it is. The variable should be named for what it holds. Behaviour should not change.

In this method the code draws a random int with Random.Range(200, 501). The comment says that gives a bonus of 200..500. The value goes into cashText, sets cashCounter.maxValue, and is added with distance, time, health and fuel to the TotalCoins value stored in PlayerPrefs. It is the cash bonus, but it is called CarAmount. That reads like a leftover from some other feature, and it also breaks the lowerCamel convention used for the other locals here. I'm renaming it to cashBonus, which matches cashText and cashCounter.

This is a purely local rename, so only the declaration and its three uses change. The random range, the counter chain started by StartCoroutine("Delayed"), and the coin sum all stay as they are. Nothing outside the method can refer to a local, so no other file depends on the name. The same clean-up of unclear names is happening in nearby scripts: UnlockItem's parameter, the RatingStart score, and the ChangeSkin_ argument. No test is needed beyond checking that the bonus still shows and is still added to TotalCoins.